The main window's sensor boxes 3 to 8 stay blank when readings arrive before the operator has picked a display mode, even though the boxes are labelled as rates until then. They should show each sensor's rate by default. Also, box 10 shows an elapsed time even when no run is in progress, so the value means nothing. It should only be filled in while a run is going, since that is when the elapsed time is measured from a real run start.

Right now the routine that shows each stored reading fills boxes 3 to 8 with a Select Case on Display. It has cases for RATE_DISPLAY, THICK_DISPLAY and FREQ_DISPLAY and no fallback. If Display holds anything else, probably its value before the operator chooses a mode, nothing is written and the boxes stay empty, even though their labels say rate. I'll make rate the Case Else branch instead of a named case. That way any unset or unexpected value falls back to what the labels already promise. Thickness and frequency keep their explicit cases. The activity table rows are filled on every pass whatever the display mode, so they stay as they are.

Box 10 is set every time from CommData.TimeStamp through toShortDateString. The comment I'm adding says RunStartTime is set when a run starts. Outside a run, the timestamp probably isn't measured from a meaningful start, so the box shows a misleading time. I'll guard the assignment with RunMode = RUN_MODE, so box 10 only updates while a run is active. One edge case: when a run ends, the last elapsed value stays in the box rather than being cleared. I still need to check whether the run-stop code clears it. I'll also reword the summary comment to say box 10 is the run's elapsed time.

Tests should pin down three things. With Display left at its initial value, boxes 3 to 8 show ChRate formatted to two decimals. Thickness and frequency modes behave as before. Box 10 changes only when RunMode equals RUN_MODE.